The codebase has redundant explicit casts on numeric literals, such as `(uint)0` in the K/D/L string setters and `(byte)48` when writing KDL. They add clutter without changing behaviour. Remove this noise across the project while keeping the exact same runtime behaviour.

The setters for strK, strD and strL assign `(uint)0` when the string is empty and `uint.Parse(value)` otherwise. The KDL write passes `(byte)48` to `Class_IX485协议.写数据`. In the ternary, one branch is already `uint`, so a bare `0` converts implicitly to `uint` and the conditional's type does not change. For the write call, `48` is a constant that fits in a byte, so it converts implicitly, probably to a `byte` parameter. I still need to check that `写数据` has no overload taking `int` there, because that overload would then be chosen instead. The same holds for the `new Class_设备(0, 0)` call elsewhere.

This is a pure readability cleanup, so I leave the rest of the logic alone. That includes `value.Equals("")`, which still throws on null, and `uint.Parse`, which still throws on non-numeric input. A test should pin down that an empty string still gives 0 for K, D and L. It should also confirm that the KDL frame still goes out with 48 as its byte argument.